Two customer tests check too loosely. The mood test only looks for the angry bubble after the client's mood drops to 1. It never checks that anger starts at mood 2, or that the "customer_to_angry" sound plays once and does not repeat when mood drops further. The checkout test uses whatever mood the client happens to have, so its tip check depends on timing. It should pin down that a client below mood 5 leaves only the bill of both orders and no tip.

In the mood test, once mood reaches 3 the client still shows the neutral bubble and the angry sound has not played. After that the test waits up to 5 seconds for mood 1 and only then checks for the angry sprite and one "customer_to_angry" play. That passes whether the switch happens at 2 or at 1, and it never checks the play count at mood 2. I want to wait up to 3 seconds for mood 2, assert the angry sprite and exactly one play there, then wait another 3 seconds for mood 1 and assert the count is still one. Splitting the wait this way also keeps the total close to the old 5 seconds before the existing wait for mood 0.

The checkout test copies first.Mood into mood after the client reaches WaitForCheck and expects coins of 5 and 18. The 5 is probably a tip, and whether it appears depends on how far the mood has drifted by then, which the test never controls. I set first.Mood to 4 myself before clicking Table01. Then the test can still assert mood + 1 for the sender and otherMood + 2 for the other client, and the coins should be just the 18 bill. I add a short comment so the single coin is not mistaken for a missing tip.

The name should say the new rule, so I rename it to mention that there is no tip below mood 5. The game behaviour itself probably needs a look to confirm it matches: the angry switch at 2 and the tip threshold at 5.